When edit mode is toggled on while the grid shows all owners' records, the permission check still tests for the ProgramManager role. Both the check and the warning text should name the Executor role, so the role the user is told about matches the one actually checked.

Today the edit-grid toggle raises a warning when several conditions all hold: mnuEditGrid is checked, the active browser has ShowAllOwnerRecords set, Project.IsLoggedIn is false, and Project.IsMinUserRole(ProgramManager) is false. The message is built with String.Format and inserts the same role into the text. If the user cancels, the menu is unchecked and the function returns False. The role enum seems to be changing in other places too (Editor to Standard, GroupAdmin to Supervisor), so ProgramManager is probably being retired or renamed. Executor appears to be the threshold meant for editing other owners' rows.

The fix is to replace ProgramManager with Executor in both the condition and the String.Format argument. Keeping them tied to the same enum value means the wording cannot drift from the check, and the rest of the logic stays the same. I should still check whether ProgramManager is used anywhere else and whether Executor ranks where I expect in IsMinUserRole. A test should cover three cases when not logged in with all owners shown: an Executor-level user is not warned, a lower role is warned with "Executor" in the message, and cancelling leaves the grid unchecked.